In the Zenvalor jump-tips lookup, the local holding the jump type cast to an int is called `num`. The name says nothing about what it holds, so the filtering conditions are hard to read. It should get a descriptive name so the lookup reads plainly. Behaviour must stay exactly as it is.

The method takes `Data.Master.ZenvalorJumpTipsList` and casts `type` to an int stored in `num`. It then collects the entries whose `id` equals that value. When `detailType` is not -1, an entry must also match `detail_id` against `detailId` and `detail_type` against `detailType`. Read on its own, `num` does not tell you that the comparison is against the jump id, so I'm renaming it to `jumpId` in its declaration and in both comparisons. I'm not restructuring the loop or merging the two branches into one condition. That could subtly change how the -1 sentinel is handled, and the goal here is readability only.

The rename is local, so no callers are affected. The -1 sentinel and the order of matches added to `result` stay the same. Existing tests of this lookup should pass unchanged. If there are none, a simple check worth having: with `detailType` set to -1, only `id` is matched; with any other value, all three fields must match.